The cultivation advance code in the game client reads each required item by casting `XiuxianRequestItem` to the concrete `BellaZo.DfnXiuxianRequestItem[]` type. That ties the client to one definition class. Other sheet definitions that also list requested items (a sheet name plus a count) cannot go through the same reading path. The client should read required items through a shared abstraction so any such definition works, and the level-up item list should come out the same as it does today.

Right now, when `XiuxianRequestItem` is non-null, the loop casts it to `BellaZo.DfnXiuxianRequestItem[]` several times. It reads `Count` (cast to int) and `Request_sheetname` into a new `XiuxianRequestItem`, then adds that to `levelUp.items`. The client only ever uses those two members, so it does not need the concrete class. I am adding a `DfnReqItem` interface that exposes `Request_sheetname` and `Count`, and making `DfnXiuxianRequestItem` implement it. Then I can cast to `DfnReqItem[]` in all four places. I keep the cast-and-index structure instead of restructuring the loop, so the change stays small.

One edge case matters. An array cast to an interface-element array works through array covariance only if the stored array actually holds reference types that implement the interface. So I should probably check where `XiuxianRequestItem` is populated, and how it is declared, to confirm the cast cannot fail. The null check and the `Length > 0` check stay as they are. A test should load an advance entry that has several request items and confirm that `levelUp.items` keeps the same counts and sheet names in the same order.